This Gebäude register page has to keep compiling and working now that the LANLENOR 380/4 calculation is coming into the solution. That calculation brings its own house class, so the bare name `Haus` in this page may no longer mean the project's data-object house. The page must keep using the `GL.DO` house for its table layout, its selection handling and its construction list.

Right now the page refers to the house by its bare name in three places. `LadeTabellenFormat` takes it as a parameter and uses it to decide whether the Bauteile column stays. The selection handler casts the result of `((IParent)pIIcon).Find(typeof(Haus))`. `ListeKonstruktionen` takes it and walks `pHaus.projekt.wandBodenTypen`. The new calculation code has a house type of its own, probably under `Berechnung` in the `lanlenor3804` namespace. Once that is referenced here, `Haus` is at best ambiguous and fails to compile. At worst it binds to the wrong type. The `Find(typeof(...))` call worries me most, because a lookup for the wrong type would quietly return null rather than fail.

I'll write `GL.DO.Haus` out in all three places, including inside `typeof`. I could add a using alias or trim the usings, but that hides which house is meant. Full qualification is also the style the forms already use, and `RENDAZO.Tabellen.Gebäude.Raum` is qualified the same way here. The forms file also qualifies `GL.DO.IParent` on its `Find` calls, so I still need to check whether the bare `IParent` in this file resolves cleanly. Other pages that name `Haus` probably need the same treatment. To verify, the solution should build, and selecting an item should still find the house, apply the VP/AU column layout and list the wall and floor types.